When a wait in the test helpers times out, the only failure text is "condition not met within Ns of engine time". That does not say what was being waited for or what the game looked like. Timeout failures should report that, so the cause can be found without rerunning the test.

Right now `Until` steps the engine in fixed `Step` increments until the condition holds or `maxEngineSeconds` runs out. Then it asserts once with a generic message. Callers such as `WaitFor` and `WaitText` know what they wanted (a pattern, an expected text, the last text read), but that context is dropped. I'll add an optional `Func<string> describe` parameter, defaulting to null. On failure, its result is appended after a colon. I'm making it a lazy delegate rather than a string because the description may be costly, for example dumping the hierarchy with `Inspector.Show()`. It should only be built once a timeout has actually happened. The `describe == null` check keeps current callers and the message unchanged.

`WaitFor` will pass the pattern plus the hierarchy dump, and `WaitText` will pass the pattern plus the last text it read. Both spell out `realPauseMs` as 2 to reach the new parameter. A test should check that a timed-out `WaitText` message contains the pattern and the actual text.